In AllOptionsMenu.OnEnable, the local that holds the first active entry of firstSelectedObjets is called gameObject. That hides the component's inherited gameObject property and makes the method confusing to read. It needs a descriptive name, and the behaviour must stay exactly the same.

OnEnable takes the first entry in firstSelectedObjets whose activeSelf is true and stores it in a local named gameObject. If that local is truthy, the method clears the EventSystem selection and then selects it. The local shadows MonoBehaviour's gameObject property, so a reader can easily take it for the menu's own GameObject. Any later edit to this method that means the component itself would silently get the wrong object. Renaming the local to firstActiveObject says what it holds and removes the shadowing.

The fix is a rename only. The LINQ query, the (bool) null check, the clear-then-set pattern and the PlayerUI cancel-override logic that follows all stay as they are. No other file changes. A check should confirm that enabling the menu still selects the first active object, and that the selection is left unchanged when none of them is active.